The device data service (parts 024/107) needs to refer to several device-interface enum values by names that our shared enums don't currently define. Among them are a lock-info "enabled" state and a "none" response, an "Import" mode, several status names such as idle, complete and in-progress, and a longer list of content categories like photos, videos, music and documents. Without these names the service code won't compile against the shared interface. Please add them so the service builds, without changing any existing member's value.

The shared device enums in this file already carry several aliases for other parts. The lock-type enum maps DEVICE_LEVEL_LOCK and FUNCTION_LEVEL_LOCK onto existing members, and the lock-response enum maps RESPONSE_DEFAULT and UNDEFINED onto None. The device data service uses its own spellings, so I'm extending these enums with the same comment-tagged pattern that the other parts follow.

Where a new name clearly means an existing state, I alias it instead of creating a new value. LOCK_INFO_ENABLED becomes Locked and LOCK_INFO_NONE becomes None. That way comparisons and switches that already work on those members keep working whichever name the caller uses. The other names have no obvious counterpart. These are Import in the import-mode enum, the status names Idle through Cancel, and the category names Photos through Document. For those I assign explicit numbers that continue from the current highest value: 9 after Import_Listing = 8, 6 to 10 after None = 5, and 13 to 32 after Radio = 12. Explicit numbers stop any existing member from shifting, which matters if these values are persisted or sent to the device. I should still check whether any of these new values need specific wire numbers instead of the next free ones.

The related enums in other files get the same treatment, so the service compiles across the whole interface. A test should assert that every existing member keeps its old numeric value. It should also check that each alias equals its target and that the new members don't collide with existing values in the same enum.